The cycle monster's answer choices are never actually shuffled, so the answers land on its arms in the same order every time. Also, a wrong answer plays the explosion particle only when an incorrect sound is assigned. Answers should be randomised, and the explosion should always play.

In CycleMonster, the answer list is passed to UtUtilities.Shuffle as localList.ToArray(). ToArray makes a copy, so the shuffle rearranges a temporary array that is then thrown away, and localList keeps its original order. The arm chosen for the correct answer is random, but the other answers always follow the same order. Assigning the array back to the list would also work. I would rather widen Shuffle to take IList<T>. Arrays and lists both implement that interface, so array callers keep working, and the list is shuffled in place without a copy. Other callers of Shuffle probably still compile, but I should check them.

In the incorrect-answer branch, the Instantiate of _IncorrectExplosionParticle sits inside the _IncorrectSound null check. I'll move it out so the visual effect doesn't depend on the sound. A test should confirm that the list order changes across seeds and that the particle appears when _IncorrectSound is null.